When a table ends, the result screen cannot show that a player dropped out. Their line shows only their points, with nothing after them. The TABLE_RESULT message should carry a per-player drop indication. Players who dropped should have "Drop" after their points, next to the existing "Winner" and "Wrong Show" labels, so everyone can see how each player finished.

Today the TABLE_RESULT handler in InGameManager loops over data["players"] and copies only points into each player's playerCards. It then calls ShowResult with the current-turn player, the winner, and whether the current player's points are above zero. The result text can mark the winner and a wrong show. Nothing tells it that a player dropped, so that player's line ends with an empty label. I plan to read a drop boolean from each player entry and store it on playerCards.isBlock. The result screen can then label that player. I am reusing isBlock rather than adding a new field. Whether isBlock already means "dropped" everywhere else it is read still needs a look, as does how the result formatting picks the "Drop" label.

The server payload must now include drop for every player. The cast to bool probably fails if the field is missing, so any other feeders or fixtures that send TABLE_RESULT need updating. The online table test should send drop for every player, with one dropped player who is neither the winner nor the wrong show. It should assert the exact result text, with "Neha : 40 Drop" between the Winner and Wrong Show lines and "Winner : Asha Verma" at the end. The existing check that the next countdown sends no socket message stays in place.